The soldier HP pop-up still picks its colour from the old lowercase `green`/`red` entries of `Text2DMove.NumberColor`. Other callers already use the reworked names such as `Red_Normal` and `White`. The soldier should match them, so healing still shows as an HP gain in green and damage as normal red, and the project builds consistently.

When a soldier's HP changes, this code places a number near the unit, offset by player side. It chooses `green` when `UpdValue > 0` and `red` otherwise, then passes that colour, the value, a layer of 2 or 3 and `damageState` to `fn_NumTextShow`. Elsewhere the colour set now uses descriptive entries: the expedition code uses `Red_Normal` and `White`, which suggests colours are split by purpose. The lowercase names probably no longer exist, or at least no longer mean the same thing, so this caller has to follow.

I keep the same condition and only map each branch to the entry whose purpose fits. Healing becomes `Green_AddHp` and ordinary loss becomes `Red_Normal`. I don't add a new branch on `damageState`, because that value is already passed separately. The expedition calls gain an extra trailing `-1` argument. This call already passes a layer and further arguments, so I leave its argument list as is, but the signature still needs a look. A test should check that a positive update shows green and a negative one shows normal red.